The scene-building code repeats itself in a few places. Two spots create a TextMesh object, keep its GameObject, then look the component up again just to set its text: the social promo's follow and tweet reward labels, and the starter pack's "Unlimited fuel" label. The rater window also has its own loop that splits "name:Action" strings by hand to make its buttons, because the shared button helper always puts buttons under the target control's own transform. I want these spots to use the shared helpers so the setup reads the same everywhere. The generated objects, names, texts and button wiring must stay exactly as they are.

Right now the social promo setup calls Add<TextMesh> for followReward and tweetReward, takes .gameObject, and then calls GetComponent<TextMesh>() on that same object to set the text. The starter pack window does the same for unlimitedFuelPack. The file already creates labeled text elsewhere through a Text(name, parent, text) helper. These fields hold a GameObject, so I expect that helper to return one too. I still need to confirm it names the object, parents it and sets the TextMesh text the way the inline code does. If it does, each pair of lines becomes one call with the same result.

The rater window is the more interesting case. Its three buttons go under rater.mainGroup, not under the RaterWindow's own transform, while the action methods live on the RaterWindow itself. The existing Buttons(MonoBehaviour control, params string[]) always uses control.transform as the parent, so it couldn't serve here. That is why someone wrote a foreach that calls button.Split(':') twice per entry and passes "" as the last argument. The cause is that Buttons ties the parent to the target. I could pass mainGroup as the control, but that would point the actions at the wrong object. Copying the loop again would keep the duplication. So I'll add an overload that takes the parent Transform separately from the MonoBehaviour that receives the actions. The existing signature will forward to it with control.transform, so every current caller keeps the same parent and target.

Edge cases are small but worth checking. The overload still uses string.Empty when an entry has no third part, and that matches the "" the rater loop passed, so notnow, low and high end up the same. Entries with a third part, like "dealer:DealerAction:dealer", still pass that value through. Overload resolution should be clear: Buttons(MonoBehaviour, params string[]) and Buttons(Transform, MonoBehaviour, params string[]) differ in their first argument type, and a MonoBehaviour is not a Transform, so every existing call binds as before. The thanks button under thanksGroup is a single call, so I'll leave it on Button directly.

Nothing else should need to change. The rater still uses roots.Remove afterward, and the order of object creation under mainGroup stays notnow, low, high. If anything later finds children by index, that order matters, and it is preserved.

A test should build the scenes and compare the hierarchy. followReward, tweetReward and unlimitedFuelPack should each have their TextMesh text ("Follow us: a full tank", "Tweet: a full tank", "Unlimited fuel") under the same parents. The rater's three buttons should sit under mainGroup, target the RaterWindow and carry the action names NoAction, LowAction and HighAction. Buttons made through the original overload, such as the starter pack's buypack and closepack, should still be children of the window's own transform.